The unit tests repeat the same long expressions and multi-step set-up sequences, such as looking up a route window's pickup checkbox by hand or showing and starting the main window step by step. The tests should read more simply while checking exactly what they check now.

In this test, before CheckPickups runs on the second main window (hostname "TestB"), the assertion that the dispatched checkbox starts unchecked looks the control up again through Child(Of frmRoute)(mwb, "01"), PickupControl row 0, "chkD_" and a CType to CheckBox. The test probably already holds that same checkbox in the local chkB, so asserting on chkB.Checked says the same thing more plainly. I need to confirm that chkB really refers to mwb's route "01" window, row 0, "chkD_", or the assertion changes meaning.

I leave the lookup after CheckPickups as it is, because CheckPickups may rebuild the pickup rows. A fresh lookup there avoids relying on a control reference that could be stale. The same cleanup runs through the other test files. ShowMainWindow is folded into StartMainWindow, so every caller that did show, BeginOperations and timer-off now calls StartMainWindow. Route rows are checked by route ID through FirstRow. Shown loops over row indexes. All tests should still pass unchanged.